LocalDatabase.Create always writes its SQLite files into the fixed DB folder under the application base directory. I want the caller to choose the target directory, so that local databases can go somewhere else, for example a temporary folder in tests, without touching the application folder.

Right now Create takes only the assemblies. It scans them for types carrying SugarTableAttribute and groups them by file. Then it creates the static Folder and opens one SQLiteConnection per file inside that folder. Because the path is hardwired, the function can't be pointed anywhere else. I'll add a folder parameter in front of the assemblies. It will be used both for Directory.CreateDirectory and for building each connection's Data Source path. I'll keep the Folder property as the default location instead of removing it.

The login path in the startup code then needs to pass LocalDatabase.Folder explicitly so its behaviour stays the same. Any other callers of Create probably need the same update and still need checking. A test should call Create with a fresh temporary directory that doesn't exist yet. It should confirm the directory gets created and the database files land there, not under the base directory.